The Stopped handlers for file-transfer progress compare `e.FinishStatus` against a different enum in almost every form. One handler uses `StopFinishStatus.Success`, another `StoppedArgs.Status.Success`, others `FinishStatusEnum`, `TUiDriver.TProgressStatus.SUCCESS`, `STD.EResult.SUCCESS`, and so on. Only one finish-status type now exists on `Frm_Progress<T>`, so these handlers must all check completion and user-stop against it. Otherwise success and failure messages, cleanup, and copy-fail reporting go wrong or don't build.

In this file, `Install_Stopped`, `SoftForceInstall_Stopped` and `Download_Stopped` test `e.FinishStatus != Frm_Progress<TFileTransferParameter>.StopFinishStatus.Success`. On that branch the install handlers set `m_szReturnErrMsg` to the CopyFail text and return. The download handler removes `\DiskC\ServerTmp\Tmp`. Across the project, handlers with the same signature compare against a mix of unrelated types. Some of these are `OcApiTCP.TModifyError`, `EStopReason` and `STD.EResult`. `FinishStatus` is probably typed as the nested `TFinish` enum, so these comparisons are inconsistent at best and likely don't compile. The fix is to compare against `TFinish.Completed` where "Success" was meant and `TFinish.UserStopped` where a user cancel was meant.

I'm keeping each comparison's direction and each branch body as it is. The change is only the enum member, not the control flow. Any non-completed finish, including a user stop, still takes the failure path here. A few other forms already treat a user stop as silent. In the file that loses its last `STD.EResult` use, the `STD` alias can be dropped. A test should raise Stopped with `Completed` and with a non-completed value and confirm the handler picks the right branch. For the install handlers, the branch is visible in `m_szReturnErrMsg`.